Workout deep links do nothing today. The workouts link handler is not among the handlers the deep link service tries, and after a workout passes its check it sends members to the old workout intro screen, not the current workout details page. Members who tap a workout link should land on that workout's details page.

Today WorkoutsLinkHandler has the readonly fields _pfxService and _featureAvailability but no constructor that sets them, so they stay null. It is also missing from the deep link service's handler list, so it never runs. When a workout's check passes, it builds the redirect parameters from response.Payload, including AppCallback, and navigates to WorkoutIntroVM from the LORVINOR.Services.DX namespace. That screen is no longer the one we want. The target is the V2 WorkoutDetailsViewModel in BradeNor.

I'll resolve IPFX and IFeatureAvailability through DependencyContainer in a parameterless constructor. That keeps the handler list's plain `new WorkoutsLinkHandler()` construction, which the other handlers use too. Then I'll register the handler with the service. I'll change the call to navigationService.GoTo<WorkoutDetailsViewModel>(...) and swap the using. That relies on a GoTo extension constrained to WorkoutDetailsViewModel that takes PlayerReferredFromValidation and opens parameters.Workout through WorkoutsNavigation.OpenWorkoutAsync on the main thread. That extension needs to exist alongside this change.

One thing to note: with this overload, AppCallback is set but not passed on to the workout page. A test should check that a valid workout link reaches the details page with the linked workout.